The tree-unlock test runs two campaign scenarios that both start from the same generated wave-50 save and replay the same key sequence to beat the boss. Both the save setup and that opening command sequence are written out twice by hand. If one copy is edited and the other is not, the second scenario silently stops testing "a later victory with the same save." I want the save and the winning inputs defined once and reused, with the assertions and behaviour of both scenarios kept exactly as they are.

Right now each scenario calls GamePlayer.WithSaves with its own inline lambda around RunSave.LoadGenerated(50, Modules(6, -1, 100), 6, null, new BigNumber(1e6)). It then passes GamePlayer.Run a full GamePlayer.Commands list. Both lists open with the same steps: Enter, wait 1, Enter, wait 0.3, Enter, Speed10, wait 10, screen, Enter, wait 0.2, screen. After that the first run goes on to the two tour pages with RightArrow, and the second presses B straight away. The whole point of the second scenario is that nothing differs except the tour-done state in data, so those duplicated prefixes are a maintenance hazard.

I'll hoist the loader into one Action and the shared prefix into one string array built with GamePlayer.Commands. Each scenario then calls WithSaves with that action and builds its run by passing the array plus its own extra steps into Commands. This depends on Commands accepting an already-built array mixed with further strings and flattening it, probably because it takes params object. I still need to confirm that, since otherwise the array would be treated as a single odd element. A helper method would also work, but a local variable keeps everything inside the one test method, which is all that uses it.

Screen indexing has to stay the same. The prefix yields two "screen" captures. In the first scenario s[1] still checks the title "The circle has fallen", and the later screens follow in the same order as before. The second scenario still checks s[1] for the title and s[2] and s[3] for the absence of TreeTutorialCanvas. No assertion needs to change. The test should pass unchanged, and that is the check that the refactor preserved the command stream.